A rental's detail view currently requires a rental agreement. Some rentals do not have one, so the detail cannot be built for them honestly. The detail should allow the agreement to be absent. The request type for creating a rental should also leave this contracts file, since it lives elsewhere now.

RentalDetailDto currently declares Agreement as a non-nullable RentalAgreementDto. Anything that projects a rental into this record has to supply an agreement, even for rentals that never got one. That likely pushes callers into fabricating a placeholder or failing. Marking the parameter as RentalAgreementDto? states the real shape: the agreement is optional. This is better than inventing an empty agreement object, which a client could mistake for a real contract.

CreateRentalRequest sits in this file next to the detail DTOs. The wider restructuring appears to place it elsewhere, probably beside the rental creation feature, so I am removing it here. I still need to confirm that every using directive resolves to the new location so nothing breaks. Mappers, controllers and UI code that dereference Agreement now need null checks.

A test should build the detail for a rental with no agreement and assert that Agreement is null and that serialization succeeds.